In the bank-account step of the PIT-28 wizard, the IBAN question asks for the full account number with its country code, e.g. PL04116022020000000302112955. The answer field is set up as a Polish bank-number (NRB) input, so it probably does not accept the letters of the country code or foreign IBANs. Users cannot type what the question asks for. That blocks the later answers that depend on the IBAN: the bank-country code and, for foreign accounts, the SWIFT code. The field should accept a full IBAN as instructed.

The "Numer" question builds the answer "Numer:271_IBAN" with AnswerType.Nrb, bound to _wizard._p_Rachunek_bankowy_Numer_271_IBAN. The question text asks for the country code plus digits, without spaces or hyphens. The next answer, "Numer:269", is described as the bank's country code "na podstawie podanego numeru IBAN", so the stored value has to keep its leading letters. An NRB control is probably built around the 26-digit domestic number, so it works against the question. Other answers in this question, such as the SWIFT code and field 269, already use AnswerType.Text. The IBAN should be a Text answer too, and that is the only thing I change in this file.

I could widen the Nrb control itself so it takes a country prefix. But the PIT-36L wizard still declares its IBAN answer, "Numer:192_IBAN", as AnswerType.Nrb, and changing the shared control would alter that wizard as well. Switching the type here keeps the fix local. Checking the IBAN contents should then rest with the form field's own validation, not with an input mask. I still need to check that the setter and update code for ":271_IBAN" does not assume NRB formatting, for example stripping characters or padding digits.

Edge cases are lowercase country letters, stray spaces, foreign IBANs of other lengths, and an empty value while the question is hidden. A test should check three things. The answer definition for "Numer:271_IBAN" reports Text. Entering PL04116022020000000302112955 saves and reloads unchanged, and field 269 is filled from it. A non-Polish IBAN is accepted and brings up the SWIFT answer where P_Numer_271_SWIFT_Visible allows it.